The provider's request-building code no longer lines up with the request factory. Every single-item operation (create, delete, action, get, search, count, modify, link, unlink) passes the caller's context under a parameter name the factory no longer accepts. The batch create path also calls the factory with no arguments, which is no longer supported. Worse, the batch request is built without the caller's context, so the outer batch does not carry the caller's identity and flow the way each nested create does. The provider should build again, and every request it builds, batch included, should carry the calling context.

Today each public operation in this provider follows the same pattern. It resolves a RequestContext through GetContext, runs CheckAccessAsync with the matching HTTP method, asks this.requestFactory for a typed request, and hands that request to the dispatcher. The context is passed to the factory as a named argument called context. The one exception is the multi-value create. There the outer batch comes from a parameterless CreateBatchRequest(), and only the nested CreateCreationRequest calls get the context.

The factory's signatures have moved. The context parameter is now named requestContext, so every context: argument here fails to bind. CreateBatchRequest no longer has a parameterless form either: it takes a list of requests and a boolean, and the context is optional. The reader elsewhere now calls it as CreateBatchRequest(new List<Request>(), false), which confirms that shape. So the provider has to follow, and the simplest fix is to rename the named argument at each call site. The calls I need to touch are CreateCreationRequest in both create paths, CreateDeletionRequest, CreateActionRequest, CreateGetObjectRequest, CreateSearchRequest, CreateCountRequest, CreateModifyRequest, CreateLinkRequest and CreateUnlinkRequest. Nothing else in those methods needs to change. The access checks, the null-to-empty-dictionary fallback for action parameters, the `?? 0L` count fallback, and the unchecked right path on link/unlink all stay as they are.

I could switch to positional arguments to dodge the rename. But these factory methods have several optional parameters before the context, such as attributes, options and patch, and a named argument keeps the intent obvious and stops a future reordering from silently misbinding a value. So I keep it named as requestContext.

The batch case matters more than a rename. Since I now have to pass arguments anyway, I give the outer batch the same context the nested requests get. Otherwise the batch is the only request in this provider built without the caller's context, and anything the dispatcher or its policies read from the outer request would see no caller. I'll start it with an empty list, because the loop adds each creation through AddNestedRequest. I'll pass false for the boolean, matching the reader's call. I still need to check in the factory what that flag controls, probably whether nested failures stop the batch, to be sure false is right for creates as well as for reads. The empty-values case needs a look too: the batch would then be dispatched with no nested requests, and that behaviour should stay what it was before.

Other callers of the factory and of the request service change alongside this, with options instead of queryOptions, a typed CreateAsync<T>, and Path.ToString() without withQuery. Those are separate call sites. In this file I only need to be sure no call still uses the old parameter name and that nothing else uses the removed parameterless batch overload. A full build will flag any I miss.

For tests, I'd want one that performs a multi-value create and asserts that the batch request handed to the dispatcher carries the same RequestContext as each nested creation request, and that the nested count equals the number of input values. A few spot checks on the single-item paths, say get, count and delete, should confirm the context reaches the built request, which catches any argument that ends up bound to the wrong parameter.